The operation-mode write path no longer compiles. It pulls in namespaces that are no longer available, names an input-mode enum member that cannot be resolved, and calls the brightness refresh with named arguments the method no longer accepts. The file needs to build again. The behaviour must not change: external inputs count only when some input is in use, and brightness is refreshed after a successful write.

In the operation-mode code, hasExtInputs compares each item's InputMode against ExternalInputConfigItem.InputModes.Unused. After a successful write, the code calls RefreshDevicePropertiesInternal with requiresMetering: true and notify_LedOperationModeRefreshed: false. The usings for TeltaDor.DeviceReplies and Utils.Runtime no longer resolve. The other files in this cleanup show the same pattern: stale usings, three Math.Min calls that gain a byte cast, and a renamed Dali2 flag. So this is a build fix, not a behaviour change.

I drop the two unresolved usings. I compare InputMode against 0, which treats zero as the "unused" value. I need to confirm that Unused really is the zero member, otherwise the meaning shifts. The refresh now goes through the force: true parameter that the method offers. I still need to check whether that path raises the operation-mode-refreshed notification, because the comment beside the call promises it does not. A test should pin down two things. First, a configuration whose items are all zero-mode yields no external inputs. Second, a successful write leaves the cached LedBrightness matching the device.